In the inventory collector, the loop that walks the logical volumes names its loop variable `disk`. The loop right after it walks physical disks and also uses `disk`. Reading the two side by side, it is easy to confuse which collection each loop is handling, and anyone editing volume handling could mistake it for disk data. Please make the volume loop clearly read as working on volumes. How volumes are parsed, skipped, clamped and recorded must stay exactly as it is. This is a readability fix only.

The volume loop iterates over `volumes` but binds each element to `disk`. It reads `Size`, `FreeSpace`, `DeviceID`, `VolumeName` and `DriveType` from that element. A missing or null `FreeSpace` becomes -1. Entries with a blank drive ID or a non-positive size are skipped. A known free value is clamped to [0, size] before a `VolumeInfo` is added to `pc.Volumes`. The next loop, over `disks`, also calls its element `disk`. So two different WMI-style records share one name in adjacent blocks, and the name in the first block is simply wrong for what it holds.

The fix is to rename the first loop's variable to `volume` and update every use inside that block. That means the `Number` calls for size and free space, the `TryGetProperty` and `ValueKind` check, `Text` for the drive ID and label, and `IntValue` for the drive type. The physical-disk loop keeps `disk`, which is accurate there. The two loops are separate scopes, so C# allowed the reused name. That is why the compiler does not flag it.

I could also pull volume parsing into a helper or rewrite the block. That would be a behavioral-risk refactor for what is purely a naming problem, so I am keeping it a rename. The `freeElement` out variable stays as is, and so do the comments describing the -1 sentinel and the clamping.

Nothing outside the loop body needs to change. To confirm the rename is complete, the block must compile with no leftover reference to `disk` inside it. An existing or new test should still pin down the behavior:
- a volume with null `FreeSpace` yields `FreeBytes` of -1;
- free space greater than size is stored as the size;
- an entry with empty `DeviceID` or zero size is not added;
- `Label` and `DriveType` come from `VolumeName` and `DriveType`.